The LogType enum currently gives the error level three names: Error, ERROR and ERR. Callers across the GUI mix them freely, so the same level is spelled differently from one call site to the next. There should be one spelling for the error level, and every log call should use it.

In this settings control, both catch blocks log through Log.Add with LogType.ERROR. That value is only an alias of Error, which is 0x04. ERR is another alias. Other GUI files use ERR in some places and ERROR in others, sometimes combined with FILE. The aliases make no difference at runtime, since they share one value. Still, having three names for a single level looks inconsistent, and it keeps new code drifting between them. I will keep Error and drop the two aliases. It matches the casing of Information, Warning and Exception, and only the aliases need removing. FILE stays uppercase because this task is about the error level only.

After the aliases are deleted, any remaining reference to ERROR or ERR stops compiling. So I will switch every call site to Error, including the bitwise combinations with FILE. Then I will search the whole project, and anything that builds against it, for leftover uses. The values of the log levels do not change, so there is no behaviour to pin down in a test. A clean build is the check that matters here.